Loading the device repository's localized string tables goes wrong when a Language element is written as a self-closing empty element. Parsing then runs past that element and consumes the content that follows. Empty Language entries should load as empty sub-tables without disturbing the rest of the parse.

When the loop meets a Language element, it adds a new sub-table to localStringTables and calls reader.Read() to move into the children. It then collects String elements until it reaches an EndElement or None, and a final Read() steps past the closing Language tag. For a self-closing Language element there are no children and no end tag. The first Read() already lands on whatever follows, probably the next sibling Language element. The inner loop then skips that sibling, since it is not a String element, and the trailing Read() skips a further node. One empty language can shift and corrupt everything after it.

I plan to capture reader.IsEmptyElement before the first Read(). When it is set, I skip the inner loop and the trailing Read(). The initial Read() alone then leaves the reader on the following node, and the outer loop handles it as usual.

An alternative would be to branch earlier with reader.Skip(). But the empty sub-table still needs to be registered, so a flag around the existing flow is the smaller change.

A test should put an empty `<Language .../>` between two populated ones. It should check that the empty one yields an empty table and that the neighbours keep their own strings. The same check is worth running with the empty element placed last.